The WinCargo forms construct forms from other modules directly, for example `new frmOrderFormMng()` from WinCRM when a source ID starts with "OF". This ties WinCargo at compile time to WinCRM and other sibling assemblies. These forms should be opened by assembly and type name instead, so the modules build independently and the user-visible behaviour stays the same.

When the source ID starts with "OF", this form creates `frmOrderFormMng` with `new`, then sets `MdiParent`, `mode = "M"` and `id`. That needs a compile-time reference to the WinCRM type. The file also has using directives for Base.ComLib.Control, Cargo.ComLib.Control, Cargo.Data, WinTask and WinSysMng, which are probably there only for that kind of coupling. I will switch to `RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinCRM.dll", "RENRILIA.Cargo.WinCRM.frmOrderFormMng")` and cast the result to `frmBasePrint2`. I choose that base type because it must expose `mode` and `id`, and it matches what the sibling WinCargo forms use for the same order form. After that I can drop the unused usings. The `using RENRILIA.Cargo.WinCRM` line stays, because other code in this file may still need it, and I still need to check that.

The string names must match the real DLL and the full type name exactly. A typo will not fail the build; it will fail at runtime, either in CreateForm or in the cast. A test should open an "OF" source ID and confirm the order form opens as an MDI child in "M" mode with the right id. It should also confirm that IDs not starting with "OF" still do nothing and show no message. The same pattern needs to go into the other WinCargo forms as well.